The lazy alias table in BatchAttributes is hard to read. Its empty-argument array is called `eoa` and its loop variable is called `typ`, and neither name says what it holds. Readers should be able to follow the alias-to-type lookup without decoding abbreviations. Behaviour must stay exactly the same.

The AliasesToAttributes initializer walks every implementation of Attributes.BatchAttributeBase found across the loaded assemblies. For each one it creates a dummy instance through Activator.CreateInstance, passing a static empty object array, and then adds each of the instance's Aliases to a case-insensitive dictionary mapped to that type. The code works, but the names get in the way. `eoa` is an unclear abbreviation for what is really the empty argument list used to call the parameterless constructor. `typ` is a truncated word for the attribute type being registered. I will rename them to `noArguments` and `attributeType`. These names say what each one is for.

This is a pure rename inside a private static field and a local lambda, so no callers outside this class can be affected. I still need to check that `eoa` is not used anywhere else in the class. The existing misspelled extension method name, EnumarateImplementationsAcrossAllLoadedAssemblies, belongs to other code, so I leave it alone. There is no new behaviour to test. Existing tests of alias resolution, including the duplicate-alias failure from res.Add, should still pass unchanged.